The base-camp test class has drifted from what it actually covers. Its summary still says it tests the main menu, though only the area selection and ticket shop remain. Several helpers still return values that no caller uses. The screen-opening helper also hooks into Unity's log stream to collect every message just to decorate one assertion, which adds noise and per-call global subscriptions. I want the class trimmed to its real scope and the helpers simplified. Every remaining test should keep passing, with the assertions still checking the same conditions.

Right now the class summary names three screens, including the main menu, but the class only covers the area selection and the ticket shop, so the comment is wrong. `Window` builds a `WindowSetting` with its radio, header and footer and then returns it. `Radio` builds a `NodeRadio` and adds children one at a time with its own loop. Probably no remaining test uses either return value, since the main-menu tests that likely needed them are gone. Before I make both `void`, I still need to search the file and confirm that nothing reads those values.

`Radio` repeats what `Nodes` already does. I can create the `NodeRadio` and pass the children to `Nodes` as one space-joined string. That assumes `Nodes` splits its names on spaces, since `Texts` feeds it a single names string the same way. I should check that parsing, because a child name containing a space would break.

The opening helper adds a handler to `Application.logMessageReceived` and removes it afterwards. It uses that handler only to build the failure message for `Assert.True`. The wait itself, `Frames.RunUntil` with its one-millisecond sleep and a limit of 300, stays exactly the same. I'd rather assert on the `RunUntil` result directly and drop the global log subscription. An exception thrown during the wait can then never skip the unsubscribe, and one test's log capture can't affect another. The cost is a less detailed message when a screen fails to open, which is acceptable for a helper that should normally succeed. To check the change, I'll run the area-selection and ticket-shop tests and confirm they still open their screens and pass unchanged. That also covers the `Radio` children, which still have to be created under the radio node.